Any logged-in account can read and edit every table through the handler's generic grid actions, including accounts, purchases and login records. Those should belong to 王明远 alone; ordinary users should keep working with their own data tables. Other problems in the same handler: a failure while building the SQL for a grid write is ignored and the statement runs anyway. A text value containing a quote or backslash produces broken JSON for grids and trees. The message date is written in a culture-dependent format that the database may not accept.

The handler handles getDataGrid, delData, updateData, insertData, SaveDataGrid and SaveOneDataGrid the same way. It takes a table name from the `par` form value and builds SQL against that table with no check on who is asking. The only per-user state available at the top of ProcessRequest is the session: userAccount, userName, userOrgID. So an ordinary user's grid request for `user` or `buy_total` is served the same as one for `jld`.

I'll put one gate at the top of ProcessRequest rather than in each branch. It applies when the action is one of those six, the session userName is not 王明远, and the table is not in a short static list: organization, jld, gsc, message, buy_detail. In that case it writes "没有权限！" and ends the response. The table is the first token of `par`. Most actions separate with commas ("jld,ID~…"), but SaveDataGrid uses "jld@@@[…]", so I split on both ',' and '@'. A missing `par` becomes an empty string, which is not in the list, so a non-admin is refused instead of hitting a null. An allow-list fits better than a deny-list, because any table added later stays admin-only until someone opens it up on purpose. The list also needs another look against the pages that call these actions, so no screen an ordinary user relies on breaks.

In the delete, update, insert and grid-read helpers, the catch blocks are empty. If building strSQL throws, execution falls through and runs a half-built statement. Each catch now returns ex.Message. A database-level failure inside ExecuteNonQuery is a separate matter: MySQLHelper probably reports -1 rather than throwing, and that is worth confirming. If so, the handler replies "成功添加-1条记录！", which at least shows the count.

The message insert builds its ly_date literal with d.ToString(), which follows the server culture. I'll format it explicitly as "yyyy-MM-dd HH:mm:ss" so MySQL parses it regardless of locale. The JSON builders concatenate raw cell values between quotes, in both the tree builder's text field and DataTableToJson, RQ branch included. Any quote, backslash or newline in data breaks the output, so each value goes through HttpUtility.JavaScriptStringEncode. The tree `id` stays raw; it comes from an ID column. A page under Z_System has its own copy of the same JSON loop and needs the identical encoding.

Tests are affected too. The site test helper LoginAfterTheTrial currently backdates an account's regDateTime by logging in a second ordinary account and posting updateData on `user`. After the gate that request is refused, so the helper has to set up that row directly in the database through a SQL helper. I'll also change its comment so it no longer says this goes through another account's session.

New assertions should pin down three things. An ordinary account gets "没有权限！" for getDataGrid on `user`. It gets the same for updateData on `buy_total`. An insert into `jld` with an over-long JLD_Name reports "成功添加-1条记录！" instead of pretending to succeed. The existing jld round-trip (insert, update, delData, SaveDataGrid, empty getDataGrid) must keep passing, which shows the allowed tables still work and that the '@' split handles the SaveDataGrid form.